Editing several paging requests together breaks when they share no output zones and have different preamble gains. Validation rejects the edit because no output counts as selected, and the differing gain is written back as a default instead of each request keeping its own. A mixed edit should leave each request's own outputs and gain untouched.

Today the multi-edit merges the edited items into one Value. The first item seeds each property, and any later item that differs sets it to null, which marks it as mixed. On apply, only non-null values are written back. For a value type such as PreambleGain, setting null leaves the type's default instead (probably 0), and apply then overwrites every request's gain with it. Separately, AtLeastOneSelected counts only specs whose IsSelected is true. When the requests share no zone, every spec is null, so Validate throws "At least one output zone must be selected for each paging command".

My fix has two parts. In the edit helper I record, for each mixed property, what Value holds after nulling, and I skip writing a property back while it still equals that recorded value. In AtLeastOneSelected I add a third case: pass when every edited command keeps at least one null-selected tag with zones or null-selected zone that it itself carries. I prefer this to dropping the check, because the check still has to apply to each command. I will also update the comment in Validate to match.

One edge case stays open: if the user explicitly picks the default value for a mixed value-type property, it is not applied. The test edits two requests with one different zone each and gains of -3 and -6, runs Validate and Apply, and asserts that each keeps its own gain and zone.